In the INTERFERE settings dialog, the two highlight choices (highlight the pairs, or highlight the interference) do not lay out reliably inside their "Highlight" group. The options can be clipped or collapsed, and the OK/Cancel buttons can drift into a side column instead of sitting below. The dialog should show both radio buttons clearly inside the group, stacked above the buttons.

Right now the settings form places `pairRadioButton` and `interferenceRadioButton` in a top-down `FlowLayoutPanel`. That panel is docked Fill and set to AutoSize, and it sits inside a `GroupBox` that is also AutoSize. The child takes its size from the parent and the parent takes its size from the child, so this circular layout probably collapses the group or clips the radio buttons. The outer top-down `panel` also leaves `WrapContents` at its default, so it can wrap the group and the button row into separate columns when the height runs out. There are only two fixed radio buttons, so I'll drop the inner flow panel. I'll put the radio buttons straight into the group box at explicit points, (10, 20) and (10, 45), and give the group a fixed 220×75 size. That needs `System.Drawing`. Nesting more auto-sizing would keep the same ambiguity.

I'll set `WrapContents = false` on the outer panel here. The results dialog builds its panel the same way, so it gets the same setting. The control names must stay stable, because a dialog test should find `interferenceRadioButton`, `okButton` and the browse buttons by name. That test should check that clicking them changes the highlight setting, and that the results labels' text comes through.